When I open the editor on an existing value set of the matching type, the distribution dropdowns and upper bounds are not given their defaults. Unlike a fresh editor, they stay blank or at leftover values unless the set supplies them. The editor should always start from the same defaults and then apply whatever the stored set actually contains.

Today the editor sets cmbDistX/cmbDistY to index 0 and numUpperX/numUpperY to int.MaxValue only when the incoming value is not a MetaValueSet or its Type differs from mType. When a matching set arrives, that branch is skipped. The loading code then fills fields selectively, for example only when chkUse1 ends up checked from the Randomize key. So a set with randomization off, or one missing some keys, probably leaves the combos with no selection and the upper boxes at whatever they held. That state can then be written back as if it were real data.

The fix is to apply the defaults unconditionally before looking at the value, and keep a single branch that overrides them from a matching set. I prefer this to copying the defaults into every conditional path, because a single place means later keys cannot miss them. The order matters. Defaults must come after the loop that raises Maximum to int.MaxValue, so assigning int.MaxValue stays within range, and before the set is read, so stored values still win.

A test should open the editor with a matching set whose Randomize is false and check that the combos show index 0 and the upper bounds are int.MaxValue. It should also check that a set with Randomize true still shows its stored selections and bounds.